When a GEDCOM repository is picked in the transfer manager's repository grid and imported with its sources, each queued source is named against the source titling option. A source with both a title and an abbreviation comes through under the wrong one: choosing "title" gives its label, and choosing "by label" gives its title. The queued source should take its title only when the option asks for the title, and its label otherwise. This matters because the imported sources end up named differently from what the user chose.

In the data service, the code that expands an external repository with its sources reads SourceLabel and SourceTitle from each row. It sets titleStr to the title only when srcTitleMode equals ESourceTitlingMode.cByLabel. That condition is backwards. With cByLabel, the label-based mode, the source gets its title. With SourceTitle it probably falls into the other branch and gets the label. The fix is to test for ESourceTitlingMode.SourceTitle in that condition and leave the branch bodies alone. The title path keeps its existing check for an empty title, and whatever fallback that leads to stays unchanged. Any mode other than SourceTitle then takes the label path, which covers both SourceLabel and cByLabel. I prefer this to swapping the two branch bodies, because the condition then reads as what it means: use the title when the option asks for the title. I should still look at other places that use srcTitleMode, to check they don't carry the same inversion.

For the test, I build a GEDCOM whose source has the title "Leeds Parish Register", the abbreviation "Leeds PR", and a REPO link to a new record @R1@ named "Leeds Archives". I open the transfer manager on it with the root record type set to Repository, reset the grid, and take the single repository ID. Then I loop over SourceTitle, SourceLabel and cByLabel. For each one I set the option, clear the source transfer dictionary, and call ExpandExternalRepositorywithSources. I assert that exactly one source is queued, named "Leeds Parish Register" for SourceTitle and "Leeds PR" for the other two. Clearing the dictionary between runs keeps an entry left over from an earlier option from hiding a wrong name.